The witch's food-trouble display script is full of bare numbers: the slot count 5, 0 for "no food", scene 1 for the trouble game, and a base sorting order of 1204. The same values are repeated across the sibling food-display scripts. Anyone reading it has to guess what each number means. Changing a value, such as the number of trouble slots or the sort-order band, means hunting down every copy and hoping none is missed. I want these values to come from the game's shared definitions, named for what they mean, with on-screen behaviour unchanged.

Today the script builds five trouble slots in Awake. It sizes both the position table and the GameObject array with a literal 5 and loops to 5 everywhere. init gives each slot a sort order of 1204 + i * 5. turnTrable checks data.scene == 1 to choose between animating every occupied slot and playing only the trableClean slot's stay-clean clip. stop, restart, over and turnTrable all treat data.trable[i] != 0 as "this slot holds food". None of these numbers says what it is. The 5 that counts slots also appears as the stride in 1204 + i * 5, where it means something unrelated, which makes the literal especially easy to misread.

The sibling scripts repeat the same pattern with their own literals: 10 stock slots with base order 1410, 5 next slots with base order 1100, and 6 recipe food slots. So the fix belongs in shared constants, not local ones. I'll use GameConst.FOOD_TRABLE for the slot count, GameConst.ORDER_FOOD_TRABLE for the base order, GameConst.GAME_TRABLE for the scene test and GameConst.FOOD_NONE for the empty sentinel. The other scripts get their matching counts and orders, plus FOOD_NONE. Private consts in each class would be quicker, but they would leave the same meaning defined several times. FOOD_NONE in particular is compared against data.trable, data.stockcook[i].food and card.food[i], so it must be one value. Whether GameConst already holds some of these or they are all new still needs a check. Either way they must exist there before this compiles.

One constraint matters. POSITION_FOOD_TRABLE uses an array initializer with an explicit size and five Vector3 literals. C# requires that size to be a compile-time constant equal to the element count. So FOOD_TRABLE has to be a const, not a static readonly, and it has to be 5. If someone later changes it, this initializer fails to build until positions are added or removed. I think that is the right failure: a silent mismatch would index past the position table in Awake. The stock and next scripts have the same coupling, with ten and five literal positions.

I'm leaving the stride of 5 in the order formula as a literal. It is the gap between slots' sort bands, not the slot count. Tying it to FOOD_TRABLE would couple two unrelated values. The comment above that loop cites 1204, 1209 and 1224. It stays correct only if ORDER_FOOD_TRABLE is 1204, so the constant must keep that value or the comment goes stale. The doc comment on turnTrable now mentions GAME_TRABLE instead of "scene 1", so it points at the named scene.

Edge cases: data.trable must still have at least FOOD_TRABLE entries, because the loops index it directly. That depends on how MainDataGame allocates it, and it should probably use the same constant. setFood still sends data.trable[i] to setImage unfiltered, so an empty slot keeps getting its 0 image. FOOD_NONE has to stay 0 for that to keep working, since setImage presumably treats 0 as blank.

A test should pin down that nothing visible changes. There should be five trouble slots at the same local positions, with sort orders 1204 through 1224 in steps of 5. In the trouble scene every non-empty slot animates and only trableClean cleans. In other scenes only a non-empty trableClean slot gets turnTrableStayClean. stop, restart and over should skip empty slots. A build check that the const values match the literals they replace is the cheapest guard.